The shared logging and message-box library the application depends on no longer exposes its helper under the `LogMessages.PecoMessages` namespace. Its error and information dialogs are now reached through `LogMessages.MisarelMessages`. The main form and the dialogs and controls still point at the old location, so the UI project no longer builds against the current library. Everything that reports unexpected errors, or shows database, help-file or shop/unit notices, needs to resolve against the library's current name. Message text, titles, and which calls happen where must stay exactly as they are.

The main form imports `LogMessages.PecoMessages`. Every catch block in it then calls `PecoMessages.MsgError.UnexpectedError` with the form name, the method name and the exception. The same helper shows other messages too. `InitializeApplication` uses `DisplayError` when `ConnectDB` fails. The `lblMM1`–`lblMM3` and `lblCM2` click handlers use `DisplayInformation` when a shop and unit have to be added first. `mnuItHelpContent_Click` uses it as well when the manual for the current language is missing. The helper class is probably now reached as `LogMessages.MisarelMessages`, and that is why these references stop resolving.

I could add a `using` alias so that `PecoMessages` points at the new type and leave every call site alone. That would hide the new name behind the old one and leave the file inconsistent with the rest of the project. The other dialogs and controls are moving to the new name directly. Some use the fully qualified `LogMessages.MisarelMessages.MsgError` form, and `DialogEditShop` uses the short `MisarelMessages.MsgError` form. So in this form I'll import the `LogMessages` namespace itself and write `MisarelMessages.MsgError` at each call. That keeps the short call style this file already uses.

The replacement is purely mechanical. Every argument stays the same: the "frmMain" owner string, each method-name string, and the `Language.Messages` keys such as `ERR_MSGBOXTEXT_DATABASE02`, `ERR_MSGBOXTITLE_ERROR`, `MSGBOXTEXT_ADDSHOPANDUNIT`, `MSGBOXTEXT_INFORMATION`, `LBL_HELPNOTEXIST` and `MNU_HELP`. `InitializeApplication` should still set `bAux` to false before it reports the exception. The continuation lines of the multi-line `DisplayInformation` calls keep their argument order. Their alignment may drift slightly, which is harmless.

There is one risk in importing `LogMessages` as a whole instead of one nested namespace. Any other type in `LogMessages` whose name matches something in `System.Windows.Forms`, `Configurations` or `Languages` would become ambiguous. I should build after the change to catch that. I also need to check that `MsgError` still sits under `MisarelMessages` with the same static members (`UnexpectedError`, `DisplayError`, `DisplayInformation` and, in the group dialog, `DisplayExclamation`) and the same signatures. If the rename also changed parameters, a simple find-and-replace would not be enough.

Other files need the same edit. The group edit dialog, the `MainGroup` control and `DialogEditShop` all move, and more files beyond those probably reference the old name. Before I finish I'll search the whole solution for `PecoMessages`, including `using` directives, fully qualified references, designer files and comments. Any file still using the old name will fail to compile, so the build confirms the search.

This code has no unit tests, and it shows modal dialogs, so testing it automatically is awkward. The essential check is that the solution compiles with no remaining `PecoMessages` references. Beyond that, a manual smoke test should trigger a few paths. Pointing the configuration at a missing database file should show the database error dialog with the file name filled in. Clicking a main-menu label with no shop or unit set up should show the information box. Opening help with the current language's manual absent should show the missing-help message with its full path. Each should show the same text and title as before. For the unexpected-error path, it is enough to see that an exception thrown inside a handler still reaches the helper with the right form and method names.